Several unrelated places in the integration reuse the product batch-size setting as a plain number ten: image column loops, retry limits, a minimum title length and log intervals. If someone tunes the batch size, these quietly change too, and the image reads break. The task is to make each of these limits stand on its own.

Right now the loops that read variant and product image columns run from 1 to PbN11ProductBatchSize. The comment above the variant loop already warns that the bound must not go past the ten image columns the query selects, because reading an unselected column throws. The value happens to be 10 today, so it works by coincidence. If anyone raises the batch size, rdr["varyant_resim_11"] or rdr["resim_11"] will throw. If anyone lowers it, images will be dropped without any error. The real limit is the schema's column count, which has nothing to do with batching.

I'm putting the literal 10 back in these loops, because the bound has to match the selected columns and not a tunable setting. Other spots borrow PbN11ProductBatchSize (and UiLogMaxBatchLines for the keyword length of 80) in the same way: the poll-failure cap, the title-length check, the progress log interval, and their doc comments. Those need the same fix in their files. A test should change the batch size and confirm that all ten image columns are still read with no exception.